The delete action in the "largest files" list sends a file straight to the recycle bin and skips the checks that the window's other actions go through, such as admin rights and simulation mode. It should behave consistently and respect those checks, like every other action.

Today the list of largest files under the selected folder wraps each entry in an ArquivoVM. Its delete callback is x => ArquivoParaLixeira(x), which moves the file to the recycle bin directly. The other buttons in the window reach the fullest handler, which carries the licence, admin and simulation checks. This one is wired to a bare helper, so a deletion from the list ignores those guards. The fix is to point the callback at ApagarArquivoGrande, which is probably the complete handler for this action. I prefer that to copying the checks inline, because inline copies would drift apart. The prefix filter, Take(40), the open-in-explorer callback and the list label all stay as they are.

A test should read the window's source, collapse its whitespace, and assert that "x => ApagarArquivoGrande(x)" appears. It should sit beside the equivalent assertions for the other buttons, so this wiring cannot silently fall back to the bare helper.